The documents tab only ever shows the secure documents overview, and only when the user may see secure documents. Common files cannot be reached from it at all, and neither can the Google Drive and OneDrive files that a user's permissions allow. The tab should list every item the documents overview offers, in its order and under its titles, with the first item's page open at first. Tapping an item should open its page, and tapping a drive should open a screen that browses that drive and downloads the chosen file. The step-up warning for users with sharing rights should still appear.

Today `OnViewCreated` checks whether `_viewModel.DisplayItems` contains a `SecureDocument` entry. If it does and `fragment_container` is empty, it puts a `SecureDocumentOverviewFragment` there, and then it awaits `InformAboutStepUpIsNeeded`. Nothing else in `DisplayItems` is used. The view model already works out common files and the permitted drives, but this fragment drops them. So the cause is simply that the UI side only ever reads one type.

My plan is to build a row for each display item into a `LinearLayout` in the fragment's layout, under the id `documentOverviewItems`, which the layout still has to gain. Each row is a plain `TextView` whose click calls one `OpenPage(item)`. On first creation, meaning the container is empty, the fragment opens `DisplayItems[0]`. If the container already holds a fragment, the chosen page is kept on recreation, while the rows are rebuilt every time the view is created. For titles, the drive items use `DocumentGoogleViewModel.GoogleDriveTitleBtn` and `DocumentOneDriveViewModel.OneDriveTitleBtn`, matched on `GoogleEnum` and `OneDriveEnum`. Every other item uses its own `Text`. That way the labels come from the view models instead of strings kept here.

`OpenPage` handles pages and drives differently. `SecureDocument` and `CommonFiles` replace the child fragment in `fragment_container`, so the list stays on top with the page beneath it. A drive starts `CloudIntegrationActivity`, with `GoogleDrive` or `OneDrive` chosen as the `CloudStorageService`, `async: false`, `saveDownloadedFilesToLocal: true` and null handlers. I would rather reuse that existing activity, which already browses a drive and downloads, than embed drive browsing in the container. For common files I need a new `CommonFilesOverviewFragment` and its layout. It shows the files from `CommonFilesOverviewViewModel`, loads more at the end of the list, sorts through an `OrderingView`, and opens a file the way a secure document's attachment is opened. A search view holder for common file results belongs to the same effort.

The edge cases need care. Opening `DisplayItems[0]` assumes the list is never empty and that its first entry is a page rather than a drive. If a drive came first, the tab would launch the cloud activity as soon as it is shown. I still need to check how the view model orders and fills `DisplayItems` before relying on this. Without the drive permissions, only the secure documents and common files rows should appear. Any type other than those two and Google falls through to OneDrive in `OpenPage`, which is acceptable only as long as the view model yields no other types.

Tests should run as a guardian with the drive permissions and check the following. The tab lists secure files, common files, the Google link and the OneDrive link in that order. The secure documents page is shown first. Tapping common files shows its list, and tapping secure files brings the secure list back. Tapping the Google link creates `CloudIntegrationActivity`. With the drive permissions swapped out, neither `_FILES_LINK` row should appear.